The contact relationship repository interface declares `Post` and `Send` with an odd `@companyId` parameter name, unlike `Put` and the other members. Nearby workflow code has stray spacing around member access too. This is a cleanup: the signatures should read consistently and plainly, so readers aren't left wondering whether the verbatim prefix means something. Behaviour must not change.

In this interface, `Post` and `Send` take `string @companyId`, while `Put` and `SearchContactRelationshipSide` take a plain `companyId`. In C# the `@` prefix on an identifier that is not a keyword is a no-op, because the parameter name is still `companyId`. So dropping it changes nothing for callers, including any that pass the argument by name. Why it is there is unclear, but the inconsistency invites a second look every time someone reads it. I'll drop the prefix rather than add it everywhere, since `companyId` is not a reserved word.

The implementing class probably carries the same `@companyId` spelling. That still needs a look, though a mismatch would compile either way. In the workflow steps I'm also tidying the spacing in `state.Client      .Operation` and `relationshipSide .Id` and removing trailing whitespace, which is likewise purely cosmetic. No new test is needed. The existing build and tests passing unchanged is the check that behaviour held.